The formula-expansion routine `Scomponi_Formula` is hard to follow. Its working variables have meaningless names like `str1`, `str2` and `num`. This routine turns a formula string with `$…$` placeholders and `$$…$$` parameter references into the text written out for an element. Anyone debugging a wrong measurement label has to work out what each variable holds before reading the logic. I want the locals to carry descriptive Italian names, in line with the rest of the project, so the routine reads clearly. The output for every formula must stay exactly the same.

`Scomponi_Formula` walks the input string `nome` one step at a time and builds the output in a string accumulator. When the current character is not a dollar sign, it appends that character and drops it from `nome`. When it is a dollar sign, it strips the dollar and finds the next one with `Dichiarazioni_Globali.VbInStr`. It then builds a candidate placeholder by prefixing "$" to the `VbMid` slice up to that position. A candidate starting with "$$" is a parameter reference. In that case the routine finds the closing "$$" with `IndexOf` from index 1, and breaks out of the loop if there is none. Otherwise it reads the value through `LeggiValoreParametro` and optionally removes spaces or swaps dots for commas. It appends the value and cuts `nome` after the match. Any other candidate goes through a large switch that appends one of the `Fo…` fields, many of them passed through `Arrotonda`. After either branch, `nome` is advanced with `VbMid(nome, pos + 1, -1)`.

The problem is not behaviour but readability. The accumulator is `str1`, the candidate placeholder is `str2`, and the dollar position is `num`. In the switch, all but one of roughly three dozen cases read `str1 += …`. That tells a reader nothing about where the text ends up. `num` is worse, because it feeds both the slice that builds the token and the later advance of `nome`. Its meaning, the 1-based position of the next dollar sign as `VbInStr` reports it, is exactly what a reader needs to know.

I'll rename `str1` to `Risultato`, `str2` to `Token` and `num` to `PosizioneDollaro`. `Risultato` matches the name being given to result accumulators in related helpers elsewhere in the codebase, so the convention stays consistent. `PosizioneDollaro` says what the number is. `Token` fits because the string is compared both against the "$$" prefix and against the switch labels. The parameter list (`nome`, `Elem`, `Sopprimi_Spazi`, `Punteggiatura`) and the return type stay as they are, so callers of this public method need no change. `Fine` and `Valore` are already descriptive and stay too.

I'm deliberately not restructuring the method. Switching to a `StringBuilder`, or replacing the hand-rolled scanning with a regular expression, would be tempting. But either would change how edge cases behave: an unterminated "$$", a lone "$" with no closing dollar, and the advance that runs after the "$$" branch. Those cases are exactly where I can't afford surprises. A pure rename keeps the order of every `VbMid`, `VbInStr` and `Substring` call identical. So the output cannot differ.

Because this is a rename, the main risk is a typo that silently picks up a different variable or misses one occurrence. I have to check that every `str1` becomes `Risultato`, including the one case written as a full assignment, `$IdStileMuro$`, which appends "Stile Muro " before `FoIdMu`. I also have to check the final `return`. `num` appears three times, in its declaration, in the token slice and in the trailing advance, and all must become `PosizioneDollaro`.

A characterization test should pin the output before and after for a handful of formulas. It should cover plain literal text, each group of switch tokens including aliases like `$Vol$`/`$Volume$`, and `$IdStileMuro$`. It should also cover a `$$param$$` reference with `Sopprimi_Spazi` and `Punteggiatura` toggled, and an unterminated "$$" that hits the `break` and returns the partial result. If all of these produce byte-identical strings, the change is done.